Gameplay tuning numbers are hardcoded as magic literals across many systems. Examples are the 0.6 tray piece scale, the 0.92 selected-block scale, animation durations, the 10.3 base camera size, the match count and the rate-us threshold. Tweaking any of them means hunting through files and risks the copies drifting apart. These values should each live in a single, shared place.

In GameInputDownSystem, when a tray piece is touched while it is still animating, I remove the animation and snap its scale to Vector3.one * 0.6f. That way the grow to full size always starts from the tray scale. Afterwards, each block inside the enlarged piece is set to Vector3.one * 0.92f to leave visible gaps. Both numbers are repeated elsewhere. EntityService adds 0.6 when it creates a piece. ControlPiecePlacementSystem animates back to 0.6. GameInputDragSystem uses 0.6 in the drag offset. BoardAnimationUtils starts the placed-block animation at 0.92. If these copies diverge, pieces visibly jump in scale between states.

I'll point all of these sites at a shared Constants class, with Game and Animation groups, rather than a ScriptableObject or config entity. The values are compile-time and are also used as default parameter values, such as the duration in AddPlaceBlocksCommand, so they must be const. The values themselves don't change, so behaviour should be identical. A test should check that the tray scale and the selected-block scale still equal 0.6 and 0.92.